The tutorial's first part hides and restores the weapon-change icon through a ChooseWeaponController method with an unreadable name, AAAAAAAAAAAAAAAAph. The tutorial should call that toggle by a readable name, IconChangeWeaponOnScreenWithGame, so the code says what it does.

When the player is put into the car, MissionTutorialPart1 calls ChooseWeaponController.Instance.AAAAAAAAAAAAAAAAph(false). When the player is let out, it calls the same method with true, next to joy.Show(). Judging by these calls, the method probably shows or hides the on-screen weapon-change icon, but its name gives no hint of that. The controller now exposes the same toggle as IconChangeWeaponOnScreenWithGame. I will switch both call sites to it and keep the same false and true arguments, so the behaviour stays as it is.

I am leaving the VehicleControl.AAAAAAAAAAAAAAAAAsl calls alone. Their name is just as unclear, but renaming them is separate work. I still need to search the project for other callers of the old name and confirm it is gone from ChooseWeaponController. A quick play test should check that the icon hides while the player is in the car and returns when the player gets out.